The preset-loading code in PresetsLoader is hard to read and maintain. It uses a vague field name for the preset list item being filled in. It compares jersey types against bare numbers instead of the existing JerseyType values. It has casts that do nothing, and a parameter in EnableHAButtons whose name says nothing about its purpose. Please clean this up so the code states its intent clearly and the jersey-type handling stays correct if the enum's values ever change. The clean-up must not change runtime behaviour.

Right now PresetsLoader keeps a private GameObject field called temp. The population coroutine uses it as scratch storage for each preset button it fills. In the regular loop it either reuses a child of presetsHolder or instantiates presetPrefab and parents it there. It then sets the home/away marker through PresetChooser, writes the number text and thumbnail, and adds the Button to presetButtons. The premium loop does the same with presetsHolderPremium, presetPrefabPremium, and presetButtonsPremium, reading child i+1. The name temp says nothing about this job, so I'll rename it presetItem everywhere it appears. I'm leaving it as a field rather than a local so the scope doesn't change. Nothing else in this class appears to touch it, but a search should confirm that before the rename.

The JerseyType switch has cases 0, 1 and 2. Cases 1 and 2 set "H" and "A" and record homeJerseyIndex and awayJerseyIndex. The numbers hide meaning that a JerseyType enum already carries. I'll write (int)JerseyType.HomeJersey and (int)JerseyType.AwayJersey instead, which keeps JerseyType as the int it is. That is only behaviour-neutral if HomeJersey is 1 and AwayJersey is 2, so I need to check the enum definition first. Case 0 stays a literal because I don't know an enum member for it, and I'd rather not guess one.

Several expressions carry casts that do nothing. "Instantiate(presetPrefab) as GameObject" is redundant if presetPrefab is typed as GameObject, because the generic Instantiate already returns that type. The same holds for presetPrefabPremium. The (Texture) casts on savedJersey and storeJersey are unneeded if those fields are Texture or Texture2D, since either assigns to RawImage.texture directly. I'll drop these casts, but each drop depends on the declared types, so I'll confirm the prefab fields and the saved-jersey data types compile cleanly without them.

IsPopulated returns "childCount > 0 ? true : false", which is just the comparison itself, so I'll return the comparison directly. EnableHAButtons takes a parameter named tt. I'll rename it enable, since it shows the home and away buttons and hides the buy button. A parameter rename has no effect on callers unless they use named arguments. If the method is wired up in Unity event bindings, those bind by method name and signature, not by parameter name, so they should be unaffected.

The edge cases sit mostly in the conversions. An enum whose values don't match 1 and 2 would quietly move the H/A markers to the wrong jerseys. A prefab field declared as Object instead of GameObject would stop compiling once the as-cast is gone. Guest mode still skips the switch entirely, and the child-reuse versus instantiate logic is unchanged, so jerseys are laid out and numbered just as before.

Testing should pin down that behaviour is identical. After loading, the presets should show the same number text and thumbnail for each owned jersey. Home and away markers and homeJerseyIndex and awayJerseyIndex should match the JerseyType of each OwnedJerseys entry. IsPopulated should be false with no children and true otherwise. EnableHAButtons(true) should show home and away and hide buy, and false should do the reverse.